The timer-test window is supposed to show what the user types in its text box only after a delay, but nothing checks this. If the text appears at once or never appears, no test fails. The tests should catch both.

The dialog tests only check that the timer-delay dialog passes its value through (shown 10, accepted 20, TimerDelay 20). Nothing opens the TestTimer form from the TestTimerBox namespace to check its real behaviour: type into the TextBox and a Label with the same text should appear later, not right away. I'll open it with Helpers.Show(new TestTimer(10), …). What the 10 means to that form is something I still need to confirm. I'll set the TextBox text to "проба" and first record whether a matching Label exists straight away. That must be false, so an immediate display fails the test.

A WinForms timer only ticks through the message loop, so a plain Thread.Sleep would never let the label appear. Instead I'll poll with Application.DoEvents and short sleeps, timed with a Stopwatch. The loop is capped at 5000 ms so a broken timer cannot hang the run. The elapsed time should fall between 450 and 4999 ms. The upper bound turns a timeout into a failure, and the lower bound catches a delay that is too short. At the end I click "Принять" so the window closes and Show returns. This needs usings for System.Diagnostics, System.Threading and TestTimerBox.